After the cat-feeding minigame is closed, the room comes back but the cat never visits again. The room still behaves as if a UI panel were open. Finishing and closing the minigame should leave the room free for the cat to come back, as it was before feeding.

When the ammunition round ends, the code destroys the ammunition, restarts the "BGM" track and dispatches "coquetrySound" with a value of true. Probably the room's RoomUnit.ActionManager listens to that event and keeps its private _isUIOpen flag in step with it. Sending true at the moment the minigame finishes would leave the flag set, and that blocks further cat visits. I should confirm that listener before relying on it. The smallest fix is to dispatch false at that point. I prefer that over clearing the flag separately when the feeding panel closes, because the event is already the channel that owns this state, and a second reset would drift out of sync with it.

The feeding test should pin this down. It can keep the GameManager that Room() returns. After panel.Close() and a frame, it can read _isUIOpen from gameManager.ActionManager by reflection, since the flag is private, and assert it is false. The existing checks stay in place: the room is active, no live Ammunition remains, RolledCatNumber is 0, and the tutorial key is set.